The save menu that the Gameplay scene builds (its slot parent and slot prefab with a save-name text) only exists as part of the whole Gameplay scene setup. Tests that want to exercise the save slots alone — paging, naming untitled saves, clicking a slot and updating it — have to build the entire gameplay canvas to get one. I want to be able to get just the save menu on its own, under any parent or none, so slot behaviour can be tested directly.

Right now the Gameplay scene builder creates the save menu inline. It makes a "Save Menu" object with a SlotManager under the canvas, gives it a "Slots" child as slotParent, and builds a parentless "Slot" prefab with a Button and a Slot whose saveNameText is a Text on a "Save Name" child. Then it activates the prefab. The SlotManager reference is a local that nothing returns, so no caller can reach it without building the whole scene and then searching the hierarchy.

I'll move those exact steps into a public static method on Scenes that takes the parent Transform and returns the SlotManager. The Gameplay builder will call it with its canvas, so the scene keeps the same objects. The method leaves the menu object itself in whatever active state Host.Make gives it, just as the inline code did. A caller who needs it running, such as a test, activates it. Passing null as the parent should work like the prefab's null parent, and the slot test does exactly that. Giving the method a parent argument is better than having it build its own canvas, because it makes no layout choices for the caller.

The new menu test should check several things. Ten slots show as eight on the first page and two on the second after GoToPage and a frame. A null name shows as "Untitled". Clicking the second child on the second page reports index 9. UpdateSlot renames that slot in place. The Gameplay scene's doc comment already mentions the save menu with its slot prefab, so it needs no edit.